Several address calculations in this file wrap register operands in explicit (uint) casts even though the operands already appear to be unsigned. Lines like the table-index sums into c.At and the entity-field address put into c.A1 read as if a conversion were happening when none is. That makes the file noisier than the surrounding arithmetic and makes a reviewer wonder whether a signed value is involved. I want these sums written in the same plain style as the neighbouring lines, with identical results, so the code reads consistently and real conversions stand out.

Right now a handful of additions are written as (uint)c.At + (uint)c.V0 or (uint)c.V1, and in one place (uint)c.S1 + 188u. The lines around them use the same registers with no casts at all: c.V0 = c.V1 << 2, c.V0 = c.V0 & 7u, c.A0 = c.A0 + c.V1, c.V1 = c.V1 + c.V0. Those lines assign back into the registers without a cast and mix them with u-suffixed literals, which strongly suggests the register fields are already uint. If so, the casts here do nothing, and they are the only lines in these blocks that have them.

Before dropping anything I still need to confirm the declared types of At, V0, V1 and S1 on the context object. The whole cleanup depends on that. If any of them were int, removing the cast would change overload resolution or give a long result, and the assignment back into a uint field would stop compiling. A compile error would at least catch that. A silent change in meaning would only happen if some register were a wider or signed type with an implicit conversion to uint, which I don't expect. Checking the field declarations settles it.

The meaning I need to keep is wrap-around on overflow. The bases, such as 2149056512u and 2149253120u, are large, and adding an index plus a later offset like 12804U or 19548U gives addresses just above the midpoint of the 32-bit range. A cast on the operands has no effect on overflow behaviour. uint + uint wraps the same way whether or not the operands are cast, and if the project compiles with checked arithmetic, the cast version would throw in exactly the same cases. So taking the casts out cannot change which addresses are read or whether anything faults.

I am not adding a helper for address arithmetic and I am not rewriting these as a single expression folding the base and offset together. Either choice would move the code away from the one-operation-per-line shape the rest of the file uses. That shape is what makes these blocks easy to compare against each other. The narrowest fix is to make the cast-bearing lines look like their neighbours and touch nothing else, not even the (ushort) casts on the WriteU16 calls, which really do narrow.

The same pattern probably appears in other files of this namespace, and they should get the same treatment so the style stays uniform. I'll search for (uint)c. across the project and apply the same check on operand types before each edit. Only lines where both sides are already uint should change. Any cast applied to a genuinely signed or narrower value has to stay.

For tests, the point is that behaviour is identical. A test should drive one of the table lookups, for example the path that reads mem.ReadU16(c.At + 12804U) after masking V0 with 7 and shifting, and assert the address read and the value stored at c.S0 + 132U. It should also check that c.A1 ends up as S1 + 188 after the assignment that sets it, including an S1 close to the 32-bit limit so the wrap-around behaviour is pinned down.